The rule that a fight avatar ID encodes the character in its thousands place and the variant below that is written as a bare 1000 in many places. These include score-up bonus checks, mission avatar filters, victory avatars, avatar backgrounds and level tips. All of that logic should come from a single shared definition, so the encoding can be read clearly and changed in one place without sites drifting apart.

Here the toy score-up and theme score-up checks compare `toysScoreUpAvatar` and `themeScoreUpAvatar` against `user.avatarData.currentFightAvatarID / 1000`. A setting of 0 matches any avatar, and ID 3012 matches setting 3. The same literal sits in the mission filters, in the parsing of the mission "char" field, in the `% 1000` background lookup, and in the `/ 1000 * 1000` base-ID calculations for victory avatars and level tips. If the divisor ever changed and one site were missed, bonuses or missions would quietly stop matching. I'll put it in one named constant, `CharacterConstants.CHARACTER_NUM_LIMIT`, and use it at every site instead of adding a local helper in each file.

The value has to stay 1000 so nothing changes. Integer division must be kept, because the truncation is the point. The mod-based background ID still needs its `Mathf.Max(1, …)` floor. Tests should check that 3012 still yields character 3 for the score-up and mission checks, that a setting of 0 still matches everything, and that base IDs and background IDs come out the same as before. I still need to look for any remaining bare 1000s that carry this same meaning.